The PDF manifest template used for end-of-day processing no longer compiles against the current print template business objects. The enums for template and document type, print direction, region type, header/footer type, element type, text type and font have been redefined, and the template still uses the old member names. The other templates are being moved to the new vocabulary too. This template should build again and describe the same PDF manifest: a landscape A4 page with a repeating header and footer, one repeated block per shipment, and the same values printed in the same places.

Right now the manifest template fills its fields with enum members the shared model no longer uses. Examples are TemplateType.PlatformOwned, DocumentType.ManifestPDF with DomesticManifest as the base, PrintDirectionType.Letter, RegionType.Detail, HeaderFooterType.Header, ElementType.Barcode, and the TextType values Label, Scan, ExecutionDate and DynamicServerField. The font names are also old: Med, MedLight, Heavy, Small, Big and PELVAVIOHeavy. The enums in PELVAVIO.Shipping.BusinessObjects.Print have been reshaped, so every one of these references has to be mapped to its new member. Leaving the file as it is fails the build.

I keep the mapping consistent with the sibling templates being moved the same way. The template type becomes TemplateType.BASE. The document type becomes DocumentType.PDFMANIFEST, and the base, DomesticManifest before, becomes NONE. Print direction becomes PrintDirectionType.None. The shipment region becomes RegionType.Iterative, because that is the block repeated per consignment. Header and footer both become HeaderFooterType.AllPages. The old code marked even the footer as Header, so the new value is at least honest about what both of them do.

For text parts, literals and ", " separators become StaticText. Per-shipment fields like CONNUMBER and COLLECTION.* become VariableText. Per-document values such as ManifestID, PrintDate, the page counters, ToolboxInfo and LMFInfo become ExtendedText. The marketType part of the title used to be a DynamicServerField. No direct equivalent stands out, so I map it to VariableText, the per-record kind. It is worth checking that the renderer still resolves that name from the same source.

Fonts now name face, size and weight outright, so the old weight classes collapse. Med and MedLight both become Arial_9_Regular, which loses the small visual difference between labels and values. Heavy and PELVAVIOHeavy become Arial_18_Bold, Small becomes Arial_7_Regular, and Big becomes Arial_24_Bold. I accept this rather than adding separate label and value fonts to the enum, because the other templates make the same trade. The generic ElementType.Barcode has to become a specific symbology. The element is named barcodePDF417 and carries PDF417BARCODE data, so PDF417 is the obvious target. Barcode_128C is the member I am using for now, but I need to check whether the enum offers a PDF417 member before settling on it. If the symbology changes, the element name and the data should be reconciled with it.

The unqualified name ElementType now appears to be claimed in two places. This file imports PELVAVIO.Print.Utilities alongside the template namespace, so I add a using alias that pins ElementType to the template namespace, as the other templates do. Positions, sizes, names, DateStringFormat "yyyy/MM/dd", the 297 by 210 dimensions and the landscape orientation all stay as they are. The BuildHeaderSender call order that sets _YPosition is also untouched.

A test should build this template and check the new header values: DocumentType PDFMANIFEST, base NONE, TemplateType BASE and PrintDirection None. It should check that the Shipment region is Iterative and that both header and footer are AllPages. It should also spot-check the text types: "Page " is StaticText, CurrentPage is ExtendedText, and CONNUMBER is VariableText. A render of a sample manifest would confirm that nothing moved and that the barcode still scans.